The folder-listing form's two subfolder loops leave the loop variable's type unstated, so they rely on project inference or late binding. They should build cleanly under stricter compiler settings, with dir.FullName and the other members checked at compile time, while the listings and counts stay as they are.

In frmImportFileAndFolderListings, two loops walk di.GetDirectories() with an untyped loop variable named dir. The first drives the listing and recursion. The second, in CountFolderFiles, recurses for the subfolder statistics. Whether this compiles depends on project options. With Option Infer on, dir is typed by inference. Otherwise it probably becomes Object and members like dir.FullName bind late, or it fails under Option Strict. The name also sits close to the VB Dir function, which makes the untyped form harder to read. Declaring dir As System.IO.DirectoryInfo in both loops makes the type explicit and independent of those options.

I keep the name dir rather than renaming it, so the loop bodies stay as they are. Both loops need the change together. Behaviour should not change. A test should pin the same rows in both listing modes and the same recursive folder counts: A holding B, with B holding C, still gives 2 for A. The per-folder Err.Clear behaviour and the check that skips recursion after an error should also be unaffected.